AutoAdjust stacks the child objects starting from y 0 instead of from the first child's y, so the whole layout jumps when it is not already at the origin. It also resets every repositioned child's z to 0. Stacking should start from the first child's height, and each child should keep its z.

Right now the stacking loop in AutoAdjust starts `offset` at 0 and, for each entry in `trans` from index 1 on that is not this transform and is in `transTemp`, adds `dic[trans[i]]` to `offset`. It then writes a new localPosition that keeps x, uses the running offset for y and forces z to 0. So the base line is the parent's origin, not where the first child actually sits. That is wrong whenever the first child is placed above or below 0. Any depth a child carries is also thrown away.

I'll seed `offset` with `trans[0].localPosition.y`, guarded by `trans.Count > 0`, and pass the child's own z through. I'm not shifting the whole stack after the fact, because seeding keeps it to the same single pass. I'm assuming `trans[0]` is the lowest child, probably because of the ordering set up earlier; that is worth a check. The comment above the assignment needs updating to match the new behaviour. A test should use a first child at a nonzero y and children with nonzero z. It should check that each y is the first child's y plus the cumulative sizes, and that z is unchanged. An empty list should not throw.